When a floor map or overview map is uploaded, the saved file keeps the upload's extension in its original case, so "MAP.PNG" is saved as "map.PNG". The extension of the stored file should always be lower case, so that later lookups by extension still find the map where file names are case-sensitive.

Right now the upload handlers in EditMap build the target name as the base path plus "\\map" plus the upload's extension. That extension is passed through exactly as the browser sent it. The name "map" is fixed, but the suffix varies in case. Code that later looks for the map probably expects a lower-case extension. On a case-sensitive file system, which is likely under Mono, a map saved as "map.JPG" then exists but is never found. It may also sit next to a later "map.jpg" and not be cleaned up. I lower the extension with ToLowerInvariant at the single point where each file name is built, for both the floor map and the overview map.

The extension check that comes earlier stays as it is. Only the name on disk changes. ToLowerInvariant avoids surprises from the current culture, such as Turkish "I". The same normalisation is needed in the other places that save uploads under a fixed name: the menu icon, the item picture and the panel background. The delete helpers and the code that reads these files back also need a look, to confirm they agree on lower case. A test should upload a map with an upper-case extension. It should then assert that the stored file ends in the lower-case form and that the existing-map lookup and delete logic find it.